The player dash state is harder to read than it should be because its expressions are full of explicit casts that add nothing. Animator parameters, null checks on components, and the reverse-gravity sign factor are all wrapped in conversions that the language already performs. This clutter hides the actual dash logic: direction choice, flipping and air-dash tilt. Anyone maintaining the dash has to work through it. I want these expressions reduced to their plain form, so the state reads naturally. Dash behaviour must stay exactly the same, online and offline, with and without the reverse-gravity rule.

The dash state does several things. On entry it spends an air-dash charge and writes the dash type into the animator through SetFloat("DashType", ...). PerformDash then chooses a direction and flips the character if needed. For air dashes it tilts the body by an angle from MagicGeometry.AngleFromVector2. The per-step update reapplies that tilt and calls SoulUpdateDuringDash when underworldSoul is set. EndOfDash and Exit turn the damage receiver back on. Almost every one of these expressions carries a cast the compiler would insert anyway. These include (float)(int)dashType, (bool) on damageReceiverCollider and underworldSoul, and (float) around the ReverseGravitySpecialRule ternary that yields -1 or 1.

None of these casts changes meaning, but each one needs checking. In SetFloat the float parameter accepts an int implicitly, so (int)dashType alone gives the same value. damageReceiverCollider and underworldSoul are probably Unity objects. An if condition on them goes through the same implicit bool operator that the explicit cast calls, so the destroyed-object check stays intact. If either turns out to be a plain bool, dropping the cast is trivially fine. If it is some other type with no implicit bool conversion, the build will say so, so I will confirm it compiles.

The sign-factor sites need the most thought. The ternary produces an int. It is multiplied by GetSpriteDirection(), which probably returns a float. Then int times float is already float, and the cast was doing nothing. Even if GetSpriteDirection returns an int, the no-input branch compares the product against 0f, and the int promotes for that comparison, so the outcome is unchanged. The flip check compares Math.Sign(dashDirection.x), an int, against the product. Whether the product is int or float, comparing values in {-1, 0, 1} gives the same answer. In both tilt computations the factor multiplies Mathf.Abs(dashDirection.x), which is a float, so the Vector2 component is float either way.

I considered going further and pulling the repeated reverse-gravity ternary into a local or helper. It appears at least four times in this state. That would be a real readability gain. But it adds a new name and mixes a structural change into what should be a pure simplification. Keeping this to cast removal keeps the change easy to verify by eye, and any extraction can follow on its own.

Nothing else in the project should need changing. The public method PerformDash and the protected method EndOfDash keep their signatures, and the animator parameter name and value are the same. The charge logic around AvailableAirDash and the isOnline/isMine guard on flipping are untouched. The comments already describe behaviour rather than the casts, so they still hold.

A test, or a careful play check, should pin down the behaviour these expressions feed. With no directional input, the dash must go toward the facing side, inverted under ReverseGravitySpecialRule. The character must flip when the dash direction's sign differs from the gravity-adjusted sprite direction, and only for the local or offline player. The air-dash rotation angle must match for both gravity settings, at entry and in the fixed step. The animator's DashType must equal the enum's integer value. The damage receiver must be deactivated during the dash and reactivated on both EndOfDash and Exit, including when the collider reference is missing or destroyed.